The Drateria machine module calls many helper routines that have short, meaningless names like ffk, ffq, fcd, hos, feq, fgf, huh, fly, fma, hwx and fms. You can't tell from a call site whether a helper destroys an array, resizes it, assigns an element, or constructs a dialog or program object. That makes the module slow to review and easy to misuse. Each helper should have a descriptive name that states what it does, and the tests that call these helpers directly should use the same names. Behaviour must not change.

Today every destroy, construct, assign and set-size operation in this partial class goes through a helper with an opaque name. DestroyProfilePresettingArray calls ffk and DestroyBarLinkArray calls ffq. DestroyWandung calls hos on the CVektor at offset 8. The various "append element" routines call one helper to grow the array (fgf, flv, frg) and a second one to copy the new element into its slot (huh, hwi, hog). The object factories call hwx, hwv, fkg, fxa, giz, gfm, fms and foz to construct CExportPbz, CProfileDataDrateria, CProfilVergleichDlg_Drateria, CNcProgram_Drateria, CWorkflow_Drateria, CToolDataDlg_Drateria, CImportKonfiguration_Drateria and CMachine_Drateria. The surrounding code and casts make the meaning of each call recoverable, but only after reading its context. The doc comment on ConstructImTree even has to mention "ffb" by that name.

I want each name to say what the helper does. The casts and element strides in the callers already show the semantics, so I will derive the names from them. A helper called with an index and -1 right before a 72-, 28- or 352-byte element write is a SetSize for that array type: LinieArray_SetSize, NewMenuItemArray_SetSize, ContourClampArray_SetSize. The follow-up call is the element's assignment: CLinie_Assign, CNewMenuItem_Assign, CContourClamp_Assign. The serializers read a count from the archive and then resize, which gives BarLinkArray_SetSize, SpannbockDatenArray_SetSize and AufspannplatzArray_SetSize. feq is called with 1 when the end pointer equals the capacity pointer at offset 8, before the buffer is re-read. That is a reserve, so I'll call it VektorArrayList_Reserve. ffb produces the head node stored at offset 0 of the tree, so it becomes AllocateTreeHeadNode. Destructors take a Type_Destruct form, and the two Magazinplatz constructors that copy from a source become CopyConstruct.

The alternative the code itself suggests is to leave the helpers alone and add comments at each call site, as ConstructImTree and DeleteOldMacroData already do. That spreads the explanation across every caller and still leaves the helper's own definition unreadable. Renaming the symbol once fixes it everywhere it is used. I'm keeping the existing internal wrapper names in this class, like DestroyWandung and ConstructMagazinplatzDrateria, because other code may depend on them.

The rename has to stay purely mechanical. Arguments, casts, pointer arithmetic and the -1 growth arguments stay untouched, and so does the flag check in DeleteOldMacroData. SetMagazinePlaceIdentAt still grows only when nIndex is at or past the size at offset 8. In the VektorArrayList insertion path, the reserve must still happen before s is reloaded from offset 4, because the reserve can move the buffer. The comment already says this, and the rename doesn't disturb it.

The helpers are defined elsewhere in the module, so their declarations need the same new names. Any other caller also has to be updated, or the build breaks. fms appears twice in this file, once in the import-configuration factory and once in the later factory that assigns to i. Both must map to the same CImportKonfiguration_Drateria_Construct. The DrateriaMachineTests fixture calls fly and fma directly through DModule1, so those calls move to SpannbockDatenArray_SetSize and AufspannplatzArray_SetSize. Any other test that touches these helpers probably needs a look too.

For tests, the existing fixture already covers what matters. Resizing a block array to 2 and a place array to 3 should still allocate data at offset 4 with the same element layout, and the loop over 2 × 184 bytes checks that. Since behaviour is unchanged, the key check is that the suite compiles against the new names and passes as before. A test that appends through the Linie or ContourClamp array path and reads the element back would add protection for the SetSize/Assign pairing.